The test class builds its own WCF host for the KFenleRel service, choosing the service type, contract, binding and address itself. That duplicates how the application server opens the service, so the tests may exercise a setup that differs from production. Tests should start the server exactly as the real application does.

Today the constructor of KFenleRelTests calls a private AbrirServidor, which creates a ServiceHost for ServicioKFenleRel, adds an endpoint for IKFenleRelWCF over a NetTcpBinding at a net.tcp address built from puerto, and opens it. ReiniciarServidor closes the host and calls the same helper. Because the tests hard-code this configuration, any change to the server's binding, address or behaviors would go unnoticed here. The test file's only reason for the KFenleRelBD.ServiceReference import is probably that contract type.

I want the ServidorAplicacion Program to expose one opening routine that takes a port and returns the opened host, and the tests to call Program.Abrir(puerto) both in the constructor and after closing in ReiniciarServidor. That means Program needs that public static method, and its own startup probably should use it too. Dispose keeps closing host. The tests should still connect and keep passing across a server restart.